The tests use two separate helpers to race the sample workbook. RacedSample lives in the reports tests. It races every race in number order with synthetic times and disqualifies skater 105 in the 500 m final. SampleMeet races with seed times and disqualifies whichever skater is in lane 2 of the first semi-final. Several tests also repeat the code that locates the sample workbook. Please consolidate on a single raced sample. It should disqualify a named skater in a chosen round, so that ranking and report tests rely on one predictable setup.

RankingTests depends on RacedSample.Race() and a private Men500 helper that digs out the Senior Men 500 through the single ProgressionFormat. ReportsTests defines RacedSample itself. SampleMeet already has Import(), Format() and Raced(), but Raced() sanctions race.Results[1] in the first semi-final. Which skater that is depends on result order, so tests cannot name the disqualified skater reliably. I will move SampleMeet.Raced to disqualifying skater 104 in the first race of a chosen round where he appears. The round defaults to SemiFinal. The SkaterRankMetrics test still needs a disqualification in the final, so it can pass Round.Final. Matching on the skater number, rather than on lane position, makes the setup explicit.

With the helper switched, times now come from seeds rather than a formula based on skater number, and the disqualification moves from 105 to 104. The expected values follow from that. In Override_ResetAndRecalculate, Bruno's overall points drop from 18 to 16 while the override is in place and from 16 to 14 after reset. The per-distance assertions, rank 1 and 10 points and rank 2 and 8 points, stay as they are. In the metrics test the ranked order becomes 101, 102, 107, 103, 108, 105, 106, 109, 110, 104, with 104 last as the DQ. The existing asserts on the last skater's factor value of 2 and on ranked[1] still hold. The tests go through SampleMeet's Distance(division, meters) extension, and RankingTests' private Men500 helper goes away.

In the reports tests, the DQ check moves to the semi-final heat 2 for skater 104. The A final contents become 101, 102, 103, 105, 106 and 108, and the export count becomes 49. I will also add a Workbook property on SampleMeet that calls Env.SetTest() and returns the sample file. Then CompetitionTests and WorkbookTests can stop repeating the directory walk and the SetTest call.